Running the editor under Mono, several everyday flows fail. Creating a new project can fail because the empty project file is still held open when it is written. Opening a project crashes when setting the window title. Adding pictures leaves stale, duplicated entries in the picture list. Editing a button's code can lose its scene and animation links. Closing the window recurses until the stack overflows. The delete button beside the code box should clear the code text. All of this should work on Mono as on .NET, so the UI can be driven end to end by automated tests.

When no project file exists yet, the new-project path calls File.Create and drops the returned stream. SceneStore.CreateProjectFile then writes to the same path while that handle may still be open, and the existing comment admits it. Closing the stream at once is the smallest fix. I keep the exists check because CreateProjectFile still needs the path to write to. In the open-project path, ActiveForm.Text assumes ActiveForm is this form, but under Mono it is still null right after the open dialog closes. The code runs inside this form, so setting its own Text is correct on both runtimes.

After adding pictures, paths.AddRange appends the whole pic folder listing to whatever paths already holds, so every earlier file appears twice. The delete path probably refills paths from scratch. Clearing paths first makes the two agree, so setR turns one label into one picture and no duplicates are left. Tracking only the new file names would be the other option, but the folder listing is what the rest of the code trusts.

When a button is selected, only its code is loaded into codeTextBox. toscene and animation keep whatever values were set last, and codeButton_Click rebuilds the button from those fields. Saving code can therefore overwrite the button's links with another button's. Reading them back through getTwoPicName(btnId) when the button is selected keeps its own links. The code-box delete button needs a handler that empties codeTextBox. Whether the designer already wires it still needs a look.

On closing, the handler calls Application.Exit. That closes this form again and re-enters the same handler. .NET guards against this, but Mono recurses until the stack overflows. Skipping the call when CloseReason is ApplicationExitCall breaks the loop and keeps normal closes exiting the app. Tests should cover these cases. A new project should leave a valid .stproject and a pic folder. Opening a project should set the title without error. Adding pictures twice should give exactly one entry per file. Saving a button's code should keep its scene and animation. Closing the form should finish without an error message.